Several puzzle tests each build the same HUD inventory scaffolding by hand: a canvas with raycasting, selection and inventory components, an interactables manager, and slot frames holding item images. Each also repeats the same pointer press, move and release sequence to drag an item from a slot into the world. The copies drift slightly and add noise. Every test should get a ready inventory and a single drag step from the shared room helpers instead.

Today HouseMasksTest builds a "HUD" GameObject with Canvas and GraphicRaycaster, then adds UIRaycast, SelectionManager and InventorySystem. It creates an InteractablesManager with an empty list, one "Slot" frame at (100, 100), an "Item" UIInteractable with a "Picture" child, and an InventoryVisualiser2D that points at that slot. To drag, it converts musicPlace's position with WorldToScreenPoint, moves the pointer to the slot's position, presses, steps a frame, moves the pointer to the target, runs 0.3s and releases. WaterPumpTest, RadioDoorsTest, StainedGlassTest and HouseAltarBookTest carry almost the same code. The differences are slot count (1, 2 or 3, spaced 120 apart), whether components go in the constructor, and whether the drag starts at a hardcoded (100, 100) or at the slot's real position.

I'll add Rooms.Inventory(n), which returns the slots, and Rooms.DragFromSlot(slot, worldPos), which starts from the slot's actual transform rather than a literal, so multi-slot cases work. StainedGlassTest also needs a descriptionText on InventorySystem. Rather than growing the helper for that, the test can set it itself through GetComponentInParent from the first slot. That probably requires the InventorySystem to sit on the slots' parent HUD, which I need to check in the helper. The assertions on CurrentPuzzleStep stay as they are and pin down the behaviour, so the refactor is proven if they still pass.